NPC mechs move around the battle, but their thruster flames stay unchanged whatever they do. Today the AI's extra control component on an NPC root does nothing. The flames should burn in proportion to how fast the AI mech is actually moving, so players can read an enemy's speed at a glance.

The AI's extra component on the NPC root is an empty MonoBehaviour. It is enabled only on the master, next to the behaviour tree. The NavMeshAgent drives the NPC's motion, and nothing ties that motion to the vehicle's ThrusterParticleControl. I take the NavMeshAgent and the thruster control in OnEnable. Each Update I pass the agent's current velocity magnitude over its configured speed to SetTrusterPower, using the same value for left and right. An AI doesn't steer each side separately, so a single ratio is enough. The ratio can go above 1 while the agent overshoots its speed, and that should be fine, because thruster power scales the original flame sizes.

There is one edge case. When the mech is destroyed, SpaceEntityStatus disables the NavMeshAgent and this component together. Update stops, so it never reads a dead agent. A speed of zero would produce NaN, and I'm assuming NPC agents always have a positive speed. A test should spawn an AI, let it move, and check that its flame sizes follow the agent's velocity-to-speed ratio.